The simulation code uses bare magic numbers in several places: the count of 25 head objects created for each cell of a sheared course, the 41 dots-per-centimetre scale for yarn spacing and diameter, and a 0.1 alpha correction for yarn transparency. Because the same values are typed out separately in several files, they are hard to understand and easy to change in one place but miss in another. Each value should be defined once, with a clear name, and every place that uses it should refer to that single definition. The simulation's behaviour should not change.

In this file there are four loops that create the shearing heads. One is the layer case near the top, and the other three are the front and back branches that run under `curcState.isShearing`. Each loop runs `softHeadCnt` from 0 while it is less than a hard-coded 25. The comment says a sheared course makes 25 heads per cell and that the head count rises by 25 to match. So this number is linked to other logic that probably sits elsewhere. If someone changes one loop and not the others, heads and counts no longer line up.

I plan to have all four loops compare against `Common.COUNT_SHEARING`. I will do the same in the same pass for the 41 in `SimulationContext` and `SimulationRender`, which becomes `Common.DOT_PER_CM`, and the transparency 0.1, which becomes `Common.TRANSPARENT_CORRECTION_FACTOR`. The constant has to hold exactly 25, or the number of heads will change. I could pull out a helper that makes the heads and keep the literal inside it. But the loops differ in the fields they set, such as `Layer` and `isFront`, so a named constant is the smaller change. I should also look for any code that adds 25 to a head count or uses `shearing_Head_Number`, probably in another file, and point it at the same constant. A test should check that a sheared cell still produces 25 heads, and that the rendered spacing and diameter stay the same as before.